In the animation helper, CreateSlideFromBottomAnimation and CreateSlideToBottomAnimation name their local animation variables as if they moved toward or from the top, which contradicts what the methods actually build. Anyone reading or changing these helpers can easily be misled about the slide direction. The variable names should describe the bottom-edge motion, and the animations' behaviour should stay exactly as it is.

Both methods build a TranslateAnimation that moves only vertically. The "from bottom" one starts at Dimension.RelativeToParent +1.0f on Y and ends at an absolute 0, so the view enters from below the parent. The "to bottom" one goes from absolute 0 to RelativeToParent +1.0f, so the view leaves downward. Yet the locals are called inFromTop and outToTop. Those names were probably carried over from matching top-slide helpers and never renamed. The code is correct and only the naming is wrong, so the fix is to rename the locals to inFromBottom and outToBottom. I considered changing the method names or the translation values instead, but that would change behaviour or break callers, and nothing here calls for it.

The renamed variables are locals, so no other code depends on them and nothing outside these two methods needs to change. Duration still uses AnimationsDuration, ZAdjustment stays ContentZorder.Top, and the constructor arguments are unchanged. Because behaviour is identical, no new test is needed. An existing test, if there is one, should still confirm the Y deltas and the duration.